The shared locale setup for forms, InitFormLocale, should work from the form it is actually called for, instead of working out the target form by itself. The SoilData constructors, and the other forms that call it, need to identify themselves, so each form's localization reliably applies to that form.

Both SoilData constructors call InitFormLocale() with no arguments right after InitializeComponent(). With no argument, the routine has to work out by itself which form it is initializing. That is fragile, and it is the reason I want the caller to say so directly. The signature of InitFormLocale is changing to take the form. So every call site has to pass Me, or the project won't compile. This covers both constructors here, the two FRM_Footing files, and the three calls in FRM_HelicalPileSupport. I should still search the project for any other parameterless calls I haven't touched.

Keeping a parameterless overload next to the new one is an option. But it would leave the old way of finding the form in place, and that is the thing I'm trying to remove. Nothing else in these constructors changes. The call still runs right after InitializeComponent and before nSectionCur is assigned, so the controls already exist when the locale is applied. A test should check that a localized caption lands on the SoilData form that was created, not on some other open form.